The tests for the older account screens stop short. The order-page test checks only that the form marks empty fields and that the first order reaches the server unpaid. It never checks the second step that follows. Nothing covers editing the child's profile from the card, and nothing covers the delete-account panel. These flows talk to the server or sit behind a parent gate, so a regression there would go unnoticed. I want tests for three things. The order's second step should refuse a child's birth year and send a parent's. An edited profile name should be saved and shown on the card. Delete-account should lead on to its parent gate.

The current order-page test fills the form and waits for the first order record after `before`. It checks name, phone, address and user id, then asserts that `VipDays` is still 0. What happens after that first order goes untested. That includes the second step, `MHBLForm2Controller`, where the user says who they are and types a birth year. The profile screen (`EditForm`) and the deactivate panel (`DeactiveAccountPanel`) are reached from the older account too, and no test covers either.

I'd rather extend the existing order test than write a separate one, because the second step only appears after the first order succeeds. Continuing the same run avoids repeating the whole form setup, and it follows the real path. The test's name should say it now covers the second step too. After the first order, I wait for the controller and let frames run. The "TypeUser" part should be showing. Then I choose parent and type the digits of the current year minus 5. A parent aged five must bring up "Error". Next I delete four digits, type the current year minus 30, and wait for "AgeConfirm". After confirming, I wait for "PopupSuccess". Both years are computed from `DateTime.Now.Year` so the test doesn't go stale.

The server side matters most, so I take the orders after `before + 1` and pin both the routes and their order: first `orderPackageStep2Parent` carrying `isParent` = "yes", then `orderPackageStep2` carrying `parentBirthday` and `userid`. The `VipDays` check stays at 0, because none of this is a payment.

For the profile, I open it through `OnClickShowProfile` and check that the card shows the user's `ProfileName`. The edit form should be prefilled with that name. I set the name to "Bong Bi " with a trailing space, save, and wait until the edit form is inactive. The test then expects the stored name to be "Bong Bi", trimmed. Birthday "2015-05-05" and gender 0 must come through unchanged, and the card text must update as well. That catches a save that reaches the server but leaves a stale card, or one that clobbers the other fields. For delete-account, `step_1` should show first. After `OnClickNext`, `step_2`, which is a `ParentGateView`, should be active and `step_1` hidden.

None of this runs without the host knowing the prefabs. The host has to assign `MHBLForm2`, `profilePrefab` and `DeActiveAccountPrefab`. It also has to give the second step its birth-year digits and hidden "Error" and "BlockInput" objects. It needs to build the profile's card and the edit form's girl and boy buttons, since the tests reach the card directly. Each test ends with `Clean(w)` like the rest.